This ASN.1 sequence type in the EMS module has three optional trailing fields: invalidityDate, passphrase and comment. Decoding it needs a reliable way to tell which of them are present. Encodings that include any subset of these fields must read back correctly, with each value assigned to the right field.

The class keeps invalidityDate, passphrase and comment as instance fields. Its size documentation says the first three fields are always counted and the optional ones add to the size only when present. When reading, the code has to match the next element's tag against each optional field's type before it can assign anything. Today there is no shared instance of those types to ask for tag information. So that check would either build a fresh object on every decode or hard-code the tags, which duplicates what the ASN.1 types already know. I'll keep one static readonly prototype per optional type, similar in spirit to the static TagMap that ESSPrivacyMark builds once.

These prototypes are shared across all instances and threads. They must only be consulted for tag matching, never filled with decoded data or handed out. The decode and size paths that consult them still need a look to confirm they do exactly that. Tests should round-trip every subset of the three optional fields, including none and all. They should also cover comment alone, since it is the case most likely to be mistaken for passphrase. Two decodes in a row should confirm nothing leaks between instances.